The naming in the Mint2Adapter classes is hard to follow. In the client wrapper, the constructor parameter `mia1Object` reads like the inherited `mia1Object` member, a local is misspelled `grouId`, and the listed data set sits in a cryptic `ds`. The code should say plainly what each value is, with the same names used across the adapter and nothing changing at runtime.

In `Client`, the constructor takes an `IMia` named `mia1Object`, passes its `GetClientObject` to the base and stores it in `mia`. Elsewhere in the class, `AddSession` and `List` call `mia1Object.GetLastSessionGroupId()` and `mia1Object.List()`. Outside the constructor that name can only mean a member, probably inherited from the base, so the parameter's identical name blurs two different things: the database facade and the wrapped client object. I'll rename the parameter to `mia1Database` so the two read apart. That matches the name I'm giving the equivalent parameter in `Session`, and the wrapper that already holds a `miaDatabase`. While here I'll fix the `grouId` typo in `AddSession` and spell out `ds` as `dataSet` in `List`, including its use in `BuildColumnNames`.

These are purely local renames. Each new name stays within the scope of the old one and clashes with no other identifier, so nothing binds differently. The empty-rows early return, the lock on `CacheLock` and the lazy `columnNames` initialisation keep their current logic. The same pass covers the sibling files (`Session`, `DataExtractor`, the adaptor's dispose loops and its event-handler lambda) so the adapter uses one vocabulary throughout. No new test is needed. The project compiling cleanly, plus whatever tests already exercise `List`, `Load` and session creation, should show that behaviour is unchanged.